Several local variable names across the codebase misdescribe what they hold. In equipment effect creation, a variable holding the equipped `MapObjectState` is called `id`, so code reads `id.id`. Other spots have names like `ingre`, `cleared`, `o` and `equTable`. The names should say what the values are so the code is easier to read and maintain, with no change in behavior.

In `CreateEffects(EquipParts parts)` I fetch `this[parts]`, a `MapObjectState`, into a local called `id`. I then check `id.Valid()` and index both `CommonObjects.itemTable` and `CommonObjects.mapObjectTable` with `id.id`. The variable is the equipped item's state, not an identifier, so `id.id` is confusing. I'll rename it `item`, which gives `item.Valid()` and `item.id`. I'm keeping `param` and `p` as they are, because this change is only about the misleading name. `id` is local to the method, so nothing outside it should depend on the name.

The same cleanup applies elsewhere. `ingre` becomes `recipeParam`, `cleared` becomes `created` to match what `GetEventData`'s out parameter probably means, `o` becomes `dropObj`, and `equTable` becomes `equipParam`. Each is a purely local rename, so behavior doesn't change and there's no new test to add. The existing build and behavior should simply stay the same. I still need to check that every use inside each scope is updated, and that no new name shadows an existing field or local.